The service that creates a linked interruption on a parent deployment for a child deployment no longer builds, because it uses an interruption type and an executor parameter name that no longer exist under those names. The parent interruption should still be created as a manual intervention, and its unit-of-work calls should still be labelled "CreateInterruption", so that the build compiles again and behaviour does not change.

Today the parent interruption is constructed with `InterruptionType.Manual`, and both `unitOfWorkExecutor.Execute` calls, the one that creates and links the child interruptions and the one that publishes the `DeploymentEvent` with `InterruptionAssignedToChild`, pass their label through a `classOfCaller:` named argument. The enum member now appears to be `ManualIntervention`, and the executor's label parameter appears to be `name`. I still need to confirm both against their definitions. Because `classOfCaller:` is a named argument, the compiler rejects it outright once the parameter is renamed. It can't silently bind to another parameter.

So I rename at the call sites and leave the logic alone. The value "CreateInterruption" stays, along with the other constructor arguments (`TaskLogCorrelationId.Value`, `ParentServerTaskId.Value`, `false`, `null`) and the returned `LinkedInterruptionForChildDeploymentCreatedServiceBusEvent`. I'd rather not pass the label positionally, since that ties the call to argument order. I also won't add a `Manual` alias to the enum, because it would keep two names for one concept. A test should pin down that the stored parent interruption has type `ManualIntervention`, and that the related-document ids and the child-interruption ids it returns are unchanged.